When the grid-based lists (such as the real-time send list) are previewed and the user prints only some pages, e.g. from page 2, the printout does not match the preview. The preview keeps no record of where each page starts for these lists, as it does for the data-table report, so a page range has nothing to go by. The page breaks themselves also look wrong: the next page probably starts one row later than it should. Previewing, stepping pages and printing a range should show every row once, on the same pages as the preview.

The print handler has three rendering paths. The data-table report path, under 帳票印刷データ作成, already records the page's starting row when oPrint.PrintController.IsPreview is true. It grows m_iRang with ReDim Preserve so that each index equals m_iPage, then stores m_iRow and a zero iKey. The two grid paths iterate m_oDgv.Rows from m_iRow and record nothing. A later page-range print therefore has no start row for any page of those lists. Each grid path also does m_iRow += 1 in the branch that sets HasMorePages to True. Where the loop moves m_iRow at a page break still needs a look. If it already points m_iRow at the first row of the next page, the extra increment probably drops one row at every break, and it would also skew any start row recorded for the next page.

I will move the recording into a small shared routine and call it from all three paths, after the header offset is added to snY and before the row loop begins. That way each page's entry holds the m_iRow it actually starts from. I could copy the IsPreview block into the two grid paths, but three copies of the same ReDim logic would drift apart. One routine keeps the "index equals page number" rule in one place. The data-table path then calls the routine instead of carrying its own copy. Its behaviour stays the same, since iKey was 0 there already. Along with this I will drop the m_iRow += 1 in both grid paths, so a recorded start row and the row the next page really begins with are the same.

There are edge cases. m_iRang may be Nothing on the first page, so the routine has to create it before the ReDim Preserve. It writes only when previewing, so a real print run reads the entries but does not overwrite them. On the last page, m_iPage is reset to 0 and HasMorePages is False, and that path does not change. The code that turns the range-print entries back into m_iRow, and any use of iKey for the grid lists, still needs checking. A zero key may matter only to the keyed report.

The test needs a grid list long enough to span pages. Twelve reserved manifests on a day of their own, all selected and sent, should do it. PrintList moves into the shared test module and takes the 印刷 button, so other list tests can use it. It steps the preview to page 2 and keeps the page counter in PreviewPage. The test should assert that a range print from page 2 gives the preview's page 2 rows, and that an all-pages print lists every key exactly once.